Item card fronts are reused. Once a card is shown in a mode that hides the score, "more" and level sections, or once a card hides its level, upgrade meter or rarity text, those elements stay hidden. A later, normal card drawn on the same front then shows no score, level or rarity. Each refresh should show exactly what the current card calls for, whatever the earlier card did.

Today the refresh in ItemCard_Front only ever hides things. When its condition holds, it calls DisableParent on scoreParent, moreParent and levelParent, and that sets the parent disabled and invisible. No branch turns them back on. The level branch and the rarity branch follow the same one-way pattern. The non-else path probably hides itemLevel, itemUpgradeMeter and rarityText; that still needs a look. The else path only writes text and meter values, and these land on widgets that may still be invisible from an earlier card. Because the front is reused across cards, state from the previous card leaks into the next one.

The fix is to make every branch set visibility explicitly. I add an else beside the DisableParent calls that restores the three parents through a matching EnableParent helper. It sets Enabled to true and calls SetVisible(true), with the same null guard as DisableParent. In the level and rarity else paths, I call SetVisible(true) on the widgets before filling them in. I could reset everything once at the top of the refresh instead, but pairing each hide with a show keeps the branches symmetric and easy to follow. A test should show a card that triggers the hiding, then a normal card on the same front, and confirm that the parents, level, meter and rarity are all visible again. Null parents must not throw.